Roasted berries lose their durability when a game is saved and loaded. The stack count comes back, but the freshness percentage does not match what it was at save time. After a reload, the roasted berries' HP should equal the value that was saved, the same as for other consumables.

SaveGame writes each inventory field to PlayerPrefs under a string key. The roasted berries HP is written under the key "RoastedBierriesHP", which looks like a misspelling of the pattern its neighbours follow ("BerriesHP", "RoastedBerries", "CarrotHP"). The loading side probably reads "RoastedBerriesHP", so the stored value is never found and a default is used instead. I still need to check the load code to confirm which key it expects. I will fix the key on the save side rather than change the loader to match the typo. The correct spelling fits the naming scheme, and the loader probably already uses it.

One edge case is existing save data. It holds the value under the old key, so that one field will not carry over once. A migration seems unnecessary for a single durability number. The save test should set roastedBerries and roastedBerriesHP to non-default values, save and reload, and assert both come back. It may need a short wait before reading them.